The used-skill tracking arrays on GameUnitModel are sized with a bare literal 17, both when restoring a saved unit and when setting up a large enemy. That number silently encodes "one slot per skill kind". If the set of skill kinds changes, these arrays fall out of step with no compile-time signal. The sizes should follow the skill-kind enumeration directly so the intent is readable and stays correct.

Today two places allocate playerUsedSkills and playerTurnUsedSkills as bool arrays of 17. One is the load path, which loops i from 0 to 17, allocates lazily when null, and reads "playerUsedSkills_" + i and "playerTurnUsedSkills_" + i from intDic. The other is setup, which allocates them only when the unit is an enemy and large. The 17 is really the count of SkillKind values. Since SkillKind.Num exists as the enum's terminal count, I'll cast it to int and use it for both the allocation sizes and the loop bounds. That ties everything to one source and matches how other code is being moved off literal indices onto enum members, such as the OverlayView lookups. A separate named constant would just be another number to keep in sync.

Behaviour should be identical as long as SkillKind.Num is 17, so I'll confirm that before relying on it. If it ever grows, saves written with fewer keys still load, because missing keys go through UnityUtility.GetValue, which I should check returns 0 for absent keys. The comment mentioning "17 entries" will go stale. It should probably be reworded. I'd also search for other literal 17s used to index these arrays. A test should pin down that array lengths equal (int)SkillKind.Num after both setup and load.